The online match scene does not work end to end. When it opens, nobody is seated: the player slots get no online user or name, and the scene never works out which seat is the local player. The final result push is read with field names that do not match what arrives, so scores and gold come out empty. The new country and global ranks are never shown. The result screen's retry sends the player back to the lobby without rejoining the zone they were playing in. Players should see a correct result with their ranks and be able to queue again in the same zone straight away.

Right now Start only subscribes OnFinalResult to getFinalResult, and only if the client exists. It never connects to the room server and never fills players from the room. FinalResult reads score and gold, but the push carries getscore and playergold, which are the names SetupResult's arguments go by. JsonUtility quietly leaves fields it cannot match at their defaults, so those values come through empty. The ranks are not read at all. LogoutRoomWithRetry just calls leaveRoom("TablesRoom").

In Start I'll call FHNetworkManager.ConnectRoomServer(), then go through client.fhRoomOnlinePlay.users. For each user I set playerOnline and playerName on players[user.location], and I keep the user whose uid equals the profile's memberID as userMe. After that I subscribe. Once Start has connected, the client is assumed to exist, so I drop the null guards, and OnDestroy unsubscribes without a check. The lobby controller is moving to the same pattern. If users holds a location outside the players array, the lookup throws. That probably can't happen with a properly configured scene, but the seating data is worth a look.

For the result, I rename the fields to getscore and playergold and add rankCountry and rankGlobal. The ranks can't be passed in with the result right away. UpdateRank depends on the player's row already being marked, and SetupResult probably lays its rows out over time. So I'll start a coroutine that yields each frame until some entry in resultItemControllers has isMyRank set, and then calls UpdateRank. Polling is cheaper than adding a callback to the result panel. If no row is ever marked, the coroutine simply keeps waiting, and it stops when the object is destroyed.

For retry, I set FHTableRoomController.rejoinZone to client.roomType before leaving. The lobby's Start then joins that zone when the lobby loads and sets the value back to zero. Tests should check these things. Entering the online scene seats every room user at its location with its name, and userMe is the local member. A final result push sets the table gold label and passes scores and gold through correctly. The ranks reach the panel once the player's row is marked. Retry lands back in TablesRoom with the waiting room open for the same zone.